The credits popup still runs on the old Rg.Plugins.Popup/Xamarin.Forms stack under the CALMEDOR.Views namespace, and it is created without a view model. It needs to move to the Mopups/.NET MAUI setup the other popups are moving to. It should receive its view model when it is constructed, so its bindings work without callers wiring them up afterwards.

Right now UsersAvailableCreditsPopup derives from the Rg.Plugins.Popup PopupPage and imports Xamarin.Forms and Xamarin.Forms.Xaml. It lives in CALMEDOR.Views and has a parameterless constructor. Nothing in it sets BindingContext, so whoever opens it has to assign one. I'm porting the popups together: TargetedMobilePopup and MyTeamsFiltersPopup get the same treatment. Each one switches to Mopups.Pages, drops the Xamarin usings, moves into CALMEDOR.Pages, and takes its view model through the constructor. That probably lets a DI container build them.

For this page I take a UsersAvailableCreditsPopupViewModel and assign it to BindingContext right after InitializeComponent. I keep CloseWhenBackgroundIsClicked false and leave the PopupClosedTask/TaskCompletionSource pattern alone. XamlCompilation still resolves, which probably relies on global usings. Several things still need a look: the XAML's x:Class and namespace need to match CALMEDOR.Pages, and callers that used the old constructor need to be found. The popup also needs registering with the container. A test should confirm the injected view model ends up as BindingContext and that background taps still don't dismiss the popup.